Gaussian elimination fails on some matrices that need a row exchange partway through. The matrix {{1,1,0},{1,1,1},{0,1,1}}, as the main window builds it, cannot be solved for b = {2,3,2}, and its determinant comes out wrong instead of -1. Elimination should handle such pivots so that the solve returns 1, 1, 1 and Det returns -1.

Both elimination loops, the one that also carries resv and the one over m alone, eliminate the rows below K by dividing by m(K,K). Only after that do they call SortByValue for column K and check it against zero as a Double. For column 0 the earlier call before the loop probably sorts it, though that code still needs a look. For later columns it goes wrong. After column 0 of the window matrix is eliminated, row 1 becomes {0,0,1}, so m(1,1) is zero. The next pass then divides by that zero before any reordering happens. The reordering comes one step too late.

My fix moves the SortByValue call and its zero test to the top of each K pass, ahead of the division. That way the pivot is chosen and checked before it is used, and a zero pivot still sets skipcycle and exits as before. I keep the existing skipcycle flow and do not add a separate pivot search. Tests should pin both paths on the window matrix: the solve must give "1","1","1", and Det must give -1.0. The sign of Det depends on whether SortByValue records row swaps, which I still need to check.